Several member-module SQL builders hand values to the SQL text helpers, or splice them into command text, without first turning them into strings. These include the sales package id, the chosen date and the current user id. Every such value should be converted to text explicitly and consistently, so the builders compile cleanly and produce the expected command text.

In AddIntegralToMoney the command for P_IntegralToMoney_zhongxy is built by concatenation. CommonFunction.UserID goes in bare, while integral, money and OrgID already get ToString(). Concatenation would convert it anyway, so here the change is about consistency. The real driver is elsewhere: salesPackageID and ChooseDate are passed straight into SqlText, which probably takes a string. That call only works if those values are strings, so I am adding explicit ToString() calls at those points. I am not touching the helpers. I am also leaving SqlText(CommonFunction.UserID) as it is, so UserID is probably still string-compatible there.

One edge case matters. If UserID can be null, calling ToString() on it throws, whereas bare concatenation would have produced an empty string. I still need to check where it gets assigned. If ChooseDate is a date type, its ToString() output depends on culture, and the stored procedures must accept that format. A test should check that the generated command text is unchanged for typical values.